The mission test that plays a full friend battle repeats, step by step, the menu navigation, game-start wait and tile-tapping loop that the battle tests already wrap in helpers. The copies can drift apart, so the mission test should reuse the battle tests' steps instead.

In BattleTests, ToRoom clicks bt_play twice with short waits, presses the given button and waits for RoomCreatorUI to appear and LoadingUI to go away. Started waits in real time for GameBattleManager to report isGameStart. Tap taps numbers from one value to another on their tiles and returns the cells tapped. All three are private statics. The MissionTests battle test can't call them, so it carries its own copies: the same clicks and waits, the same condition, and a loop that works out each cell from numbers.findPosition. It already calls ToMainMenu, RealTimeUntil and the Rival class on BattleTests, so those are probably reachable from outside.

The smallest fix is to make ToRoom, Started and Tap internal so the mission test can use them directly. Moving them into a shared helper class would work too, but it would add churn for only one more caller. Making them public isn't needed, since both test classes live in the same assembly. In the mission test, ToRoom(play, "btnCreate") replaces the inline navigation, Started replaces the inline wait, and Tap(play, 1, 50) replaces the loop; the returned cell list can be ignored. The test still has to reach ResultBattleWinner as it does now, so the helpers must drive the battle to the same end as the code they replace.